The balance helper breaks when a security has no FinInfo at all. Computing the assessed price then dereferences a missing info object instead of yielding a value. With an inverted rate (InvPrice) and no bid, last or close price, the helper divides 1 by a price of 0. Separately, IsDisposed() does not report whether the helper was actually disposed. The wanted outcome is this: the price is 0 whenever there is no FinInfo or no usable price, inversion leaves 0 as 0, and IsDisposed() is true once the helper is disposed.

Right now the balance price is chosen from info by the sign of RealRest. A zero rest uses last then close. A short rest uses ask, then last, then close. A long rest uses bid, then last, then close. The final fallback is 0. Every branch reads info directly, so a null FinInfo throws. When InvPrice is set, the result becomes 1 / balancePrice unless the price is null. A fallback price of 0 therefore turns into an infinite value. IsDisposed() returns m_isDeposited, which has nothing to do with disposal.

The smallest fix is to use null-conditional access on info in all three branches. The existing "?? 0" chain then yields 0 without an extra guard branch or early return. I'm choosing that over an early return because it keeps one code path. Any later code that depends on the computed price then behaves the same whether info is missing or just empty. For inversion, I'll skip the division when the price is zero via DoubleUtil.IsZero and add a comment that 0 stays 0. For IsDisposed(), I'll compare against DisposeState and return true for states past Disposing. A helper in the middle of disposing therefore doesn't count as disposed yet.

The test should cover a helper built on a stub ISecurityData whose FinInfo is null, with a positive rest; its AssessedPrice must be 0. It should also cover an inverted helper on a live feed with the bid cleared. After UpdateBalance its price must be 0, and Balance should be null for that case. Then, once a bid of 2 is quoted, the inverted price must be 0.5. Finally, IsDisposed() must be false on a live helper and true after Dispose(). That last check needs the stub's no-op Attach/Detach to tolerate disposal.